The first time this panel opens, the backdrop fade and the reset of root to zero scale are skipped, so the open animation does not play from zero as intended. The first enable should run that setup; only later enables should skip it.

Right now isInit is set to true in the method that starts the root DOScale tween to full size with Ease.OutBack. Its own comment says this happens in Awake. Awake runs before OnEnable, so by the first OnEnable isInit is probably already true. The block guarded by it then never runs: no backdrop fade, and no root.localScale = Vector3.zero. On its first showing the panel likely just appears, or tweens from whatever scale it already had. That is the opposite of what the comment claims, which is that only later enables skip this work.

The fix is to set the flag inside OnEnable, at the end of the first-enable block, after root is reset to zero. The flag then flips exactly when that work has been done once. I could try to fix the order with a separate flag or by changing Awake, but tying the flag to the block it guards is simpler and keeps working whatever order the Unity callbacks run in. I also need to check that nothing else reads isInit and expects it to be true before the first OnEnable. The separate OnEnableReInit path should keep behaving as before.

A test should check that the first activation fades the backdrop and starts root at zero scale. It should also check that a second activation, after the panel is disabled, skips both.